The command harness for driving the game headlessly can only hold one key at a time, so chords such as ducking while shooting (DownArrow with S) cannot be tested. The "look" output also leaves out state the scripts change visibly: which sprite an Image shows, where a UI element is anchored, whether an object is rotated, and whether a renderer's texture has been scrolled. We want key chords in the "key" command, and a richer "look" output, so that tests can check these behaviours the way a player would see them.

Today the "key" case parses w[1] as a single KeyCode, presses it, runs `count` frames, releases it and runs one more frame. Any input combination, like holding DownArrow while pressing S to fire a low shot, can't be expressed. I'll let the key argument be a plus-separated list. The guard only matches if every part parses as a KeyCode, so a typo still falls through to whatever the unmatched path does instead of half-pressing. After that I parse all the keys, press them all, run, and release them all. This keeps the single-key form working unchanged and keeps the press/run/release timing. A separate "hold"/"release" command pair would also work, but that adds state that can leak between commands. The Help string must document the new form.

For "look", each line currently shows the animator state and the Image color. The scenes now give swapped-in sprites placeholder names, such as shop items' picked and normal states and the final mugshot, so printing the sprite name makes those swaps visible. I'll also print the RectTransform anchoredPosition, the z rotation when it does not round to a multiple of 360, and the renderer's mainTextureOffset when it is not zero. That way static objects don't flood the output. Reading `renderer.material` probably instantiates a material copy, which is acceptable here.

A test should fire with DownArrow+S and check that the last bullet spawns near the ducking hand's height. Separately, it's worth checking that a revived player lands at ReviveSpawnPoint.